Heidenhain cycle definitions for cycles 7, 32 and 247 sometimes write their parameters with a SYMBOLIC.PARAM. prefix in front of the numeric-parameter name. The parser currently ignores those assignments, so their values are lost. Both the prefixed and unprefixed forms should be recognised and produce the same values.

The parser for cycles 7, 32 and 247 (CyclIndexs) pulls parameter assignments out of the block with SpacselutypedataRegex. The pattern is a word boundary, then the escaped CommonPropertyName.NumericParams, then the index digits, optional whitespace, an equals sign, and a value matched by FloatTagValueSyntax.RegexString. When the controller writes the name with a SYMBOLIC.PARAM. prefix, the \b is met before SYMBOLIC and the prefix text comes between it and the parameter name. Depending on what NumericParams holds, the match then either fails or lines up unreliably.

I'll put an optional, non-capturing SYMBOLIC\.PARAM\. group right after the \b. The two capture groups stay in the same places, so the code that reads the index and the value probably needs no change. Making the prefix optional keeps the plain form working. IgnoreCase already covers lowercase prefixes. Tests should cover the prefixed and plain forms of one assignment and check that both give the same index and value, plus a case with spaces around the equals sign.